Several division expressions in the upgrade menu carry casts that change nothing, because one operand is already a float, so the result is float division anyway. This clutter makes the arithmetic harder to read. The menu math should read cleanly, with the computed values unchanged.

In `MenuManager`, the fill for each upgrade bar divides `bought` by `BarsTotal`, and both sides are cast to float. The analytics progress divides `bought + 1` by `UpgradeCosts.Length - 1`, also with both sides cast to float. When the left operand is a float, C# promotes the int right operand to float automatically. So the cast on the divisor is redundant in both places, and I drop only that cast. Removing the left cast instead would be wrong: an int-by-int division truncates, and the first purchase would report 0 instead of the 0.125 described in the comment. I am not changing the divisor in the progress call. The comment's "/8" implies `UpgradeCosts.Length - 1` equals 8, but I have not checked that here.

The same tidy-up fits elsewhere in the project. In `ConstructionManager`, `Instantiate` on a GameObject already returns GameObject, so the `as GameObject` casts can go. In `FlyingText`, the parentheses around `MaxTime` add nothing. A test should pin that the values stay the same: 3 of 8 bought gives a fill of 0.375, and the first purchase sends 0.125 to analytics.